The drag helper in the test sandbox takes its end point as a callback, not as a screen position. Every caller wraps a plain point in a lambda, including the settings slider tests and the building move tests. This makes the calls noisy, and it does not match how the helper is described. I want the drag helper, and the two object-based drag helpers built on it, to take the end point directly as a screen position. It should be worked out once, when the call is made, so test code reads as a simple start point, end point and hold time.

Right now `GameSession.Drag(Vector3 from, Func<Vector3> to, ...)` sets the mouse at `from` and points the UI camera at `fromUI`. It presses button 0 and runs for `hold`. Only then does it call `to()` to get the end point. It then lerps the mouse over at least 10 steps, about one per 4 pixels of screen distance, stepping frames by 0.05 each. The object overloads `Drag(GameObject, GameObject)` and `DragOver` pass lambdas around `OnScreen(...)`. In `HudTests` and `BuildingTests` the lambdas only capture values that are already fixed or could be computed up front. So the deferred call adds ceremony without doing clear work for these callers.

I'll change `to` to a plain `Vector3` and use it directly for the step count and the lerp. This drops the intermediate `end`. I'll also update the doc comment to say "the screen point to". The one real behavioural shift is timing. The end point is now computed before the press and the hold, not after. For most drags the hold is 0.05, but `BuildingTests` uses 1.6 for a long press. If anything in that hold moves the camera or the target, a point fixed up front would be stale. I need to check that the long-press path leaves `Camera.main` and the ground cell's screen position alone. Keeping a callback overload for such cases is possible, but nothing here needs it, so I'd rather not keep two shapes of the same helper.

All callers must drop their lambdas: the two overloads in this file, the BGM slider drags in `HudTests`, and the private `Drag` helper in `BuildingTests`. I also need to search for any other caller still passing a lambda. The existing tests should pin the outcome. The slider should land at 0.25 music volume and return afterwards, and the building drags should still place onto the intended cells, including the long-press case.